When a filter hides every card in a dashboard bucket, the bucket still shows its "remove empty bucket" link, even though it holds active cards. That invites removing a bucket that is not really empty. The link should appear only when the bucket has no active children at all, whatever filter is applied.

Today the bucket column passes CreateEmptyBucketRemoveLink(bucket) to CreatePackedCardsHost whenever `children.Count == 0`. `children` is the list after filtering, so the check answers "nothing is visible" rather than "nothing is in the bucket". With a filter active, a full bucket looks empty and gets the remove link. I want to count the bucket's real active children from board state instead. DodaluBoardRules.ActiveChildCount(_state, bucket.Id) gives that number. I will also guard against `_state` being null, so the link is withheld until state is loaded rather than risking a null access.

I could pass an unfiltered list down from the caller, but asking the rules helper keeps the idea of "active" defined in one place. I should check that ActiveChildCount leaves out archived or done cards the same way the rest of the board does. I'll update the comment above the call to explain the filter distinction. A test should cover a bucket whose only active child is filtered out and assert there is no remove link. It should also assert that a bucket with no active children does show the link.